The Spotlight client wrapper does not build against the shared DorreNo contract library as it stands. Its namespace aliases point somewhere the shared types no longer resolve from, and it asks for service and session values under names the contract does not define. The wrapper calls for the TNS file name, the Oracle home in use and the server version should work again.

Right now the file aliases Shared to LorleFen.Spotlight.Oracle.Shared and DorreNoTrace to QuestShared.Trace. GetTNSFileName, GetCurrentOracleHomeInUse and GetServerVersion pass DorreNoServiceValue.TNSFilename, DorreNoServiceValue.OracleHomeInUse and DorreNoSessionValue.Version to client.GetServiceDetails or client.GetSessionDetails. The contract probably names these members TNSFileName, CurrentOracleHomeInUse and ServerVersion. Shared now looks like a namespace of its own, since the new tests simply write "using Shared". So the aliases either point at the wrong place or clash with that namespace.

I could rename the enum members in the contract to match the client. But the service side probably already uses the contract names, and enum values crossing the WCF boundary are likely bound by name, so changing the contract risks breaking the service. I would rather fix the client to use the contract's names, and drop the aliases so that Shared.X resolves to the real namespace. Sibling files need the same treatment: they have the same aliases, and the bundle builder's DorreNoErrorType.Failure and Success become Client and None. I still need to check whether anything in this file uses DorreNoTrace once its alias is gone. A test should build the client and confirm that each of the three getters forwards the matching enum member.